The tests that drive the Messages window repeat the same UI plumbing at every site: show the main window, click View → Messages, find the Messages child, find its tree view, select a node by name, then dig the binary message panel out of the right split container. The same steps already exist in the Messages tests. If the Messages window's layout or control names change, every copy has to be fixed by hand. I want these tests to reuse one shared way of opening Messages and getting the panel for a node, with no change in what they check.

In this file the Session constructor builds a MainForm, calls Show and Connect, finds the "&View" menu, clicks "menuMessages" and takes the first Messages child. Session.Select looks up "treeView", selects the node with that name and returns the first Panel_Binary_Message in Panel1 of "splitContainerRight". A later test repeats the select-and-find-panel steps inline for "NodeRXM_DUMPMEAS". The code calls MessagesTests.Open and MessagesTests.Select, so those helpers probably already exist in the Messages tests and do the opening and selecting. The duplication lives here, not there.

I will add a small private static helper in this class that takes a Messages and a node name. It selects the node through MessagesTests.Select and returns the panel from the split container. Session.Select and the inline test both call it. Session's constructor then delegates to MessagesTests.Open(Main). I am keeping the panel lookup local rather than adding it to MessagesTests, because this file is the one that cares about Panel_Binary_Message. That way the other test file stays as it is.

Two things need care. First, the old constructor called Main.Connect() before opening Messages. Before I rely on MessagesTests.Open, I still need to check that it shows the form and connects, or Session tests will silently run unconnected. Second, the inline test must keep its order. It opens Messages and selects the node first, and only then calls main.Connect(), so that the panel is in place before data arrives. For that reason I leave its manual View-menu click alone and only swap out the select-and-lookup part. Nothing behavioural should change. The proof is that the existing tests still pass, including the one that waits until listViewMeas has exactly one item.